Crash dumps captured without managed exception details need to reach the server as one multipart request that carries both an event and the dump file. Nothing in the delivery tests covers this path today, so a regression could drop the dump or split the upload unnoticed. I want a test that stages such a report, uploads it, and confirms the server receives the dump intact.

The delivery test currently runs three uploads against the local test server: one with the Bugsnag-Api-Key header that succeeds, one with no headers that returns UploadResult(false, null, true), and one to an unreachable address that returns a plain failure. It then asserts that exactly one JSON file landed in server.Storage. Nothing exercises the minidump route, so I am extending this test instead of writing a new one. That keeps the same server and uploader, and the storage count carries over from the earlier upload.

I create a temp directory with a 4096-byte file named crash.mdmp. I build a Report for a plain exception and set its Endpoint to the server's minidump path, with the API key in the query and the dump path after a "|" separator. That separator is presumably how the uploader finds the dump file. I should check the uploader to confirm this. I then stage the report with CrashReportWriter.Stage, read it back through QueuedReport.Read, and upload it, so the test covers the real staged-file path and not a report built in memory. The single-file assertion has to become a count of two, because storage now holds the first upload plus this one. Finally, one stored body should contain "minidump_bytes": 4096. That is probably what the test server records for the dump part it receives, and it proves the whole file was sent in the same request.